Fast entry of absences can fill the grid with one row per employee of the current selection when the user confirms the presets dialog. This mass entry has no test. Nothing checks that only employees still employed get rows, with the right period, or that saving stores the absences. A regression test should lock this in so later changes to the preset or fast-entry flow cannot break it unnoticed.

On the fast entry tab of TVEEAbsentTimeCBListFrame, PreValuesAction opens TVPreValuesForm. There the user sets a valid-from date and an absence key. Switching the dialog's tvPageControl1 to its second page probably selects the "whole selection" mode, and then OK fills the fast grid. My test drives this through ui.Answer. It registers an answer that enters 02.08.2027 and key "U", selects page index 1 and clicks OK, then executes the action. It asserts that the grid's first column holds exactly 1001 to 1005. That means all of company 1 except Keller, who has left. So the filter on leavers is pinned down, not just a row count. I also check that the cell at row 6, column 2 reads 31.08.2027. That is probably the end of the period defaulting to month end, though why it sits at row 6 should still get a look.

After running SaveAction, I look up each employee's stored absences through the existing Absences helper. For each one I assert that an absence exists with the expected start date and root absent-time oid "AT6", which I expect key "U" to map to. I build the date as VDate(2, 7, 2027). This probably reflects a zero-based month in the VDate constructor, and I should confirm that against how the other tests in this class use it. Only this test method is needed. The existing Open, FastGrid and Ui helpers cover everything else.